A test in Game.Tests opens the charge activity window and then waits for its charge pack to appear. It depends on the window opening on the charge tab, but the window reopens on whichever tab it showed last. The test needs to get the charge tab every time.

The test calls UIManager.GetInstance().F_ShowWin for EM_WinType.WinChargeActivity, keeps the window in the callback, and then loops up to 100 times looking for the pack Transform. A comment there assumes the window lands on its charge tab once the slide-in has finished. That only holds if the charge tab was the last one shown. If an earlier test or session left another tab active, the pack never appears and the test fails for reasons that have nothing to do with the charge flow.

The pay alert handles this by asking for the charge tab explicitly. I'll do the same in the show callback: cast w to MU.UI.activity.WinChargeActivity and call F_SetTabIndex((int)EM_ChargeActivity.eCharge). This follows the real entry path, and it doesn't require resetting the remembered tab state or changing the window's defaults. I still need to check that the callback runs before the slide-in completes, so the tab is set in time. The cast assumes F_ShowWin always hands back that concrete type for this window. The test should confirm the pack is found whatever tab was last shown.